In the third stage, finishing positions are never recorded correctly. When a car crosses the line, its slot in the results is only written if that slot already holds something, so with empty slots nothing is stored, the results display does not update and the finish counter does not advance. Reward handling then reads the name of each slot in turn and fails outright when a slot is still empty. Finishers should fill empty slots in order, a filled slot should keep its first finisher, and rewards should be worked out without errors even when some positions are not yet filled.

Right now PostionSaver in stage_controller_3 writes obj into car_pos[count] only when that slot is not null. That is the wrong way round: an empty slot is skipped, so Display is never called and index never moves, while a slot that already holds a finisher is overwritten by whoever arrives next. It only seemed to work when the slots were pre-filled with placeholder objects. I am flipping the test to require an empty slot, so the first car to claim a position keeps it, and a repeated call for the same count does nothing and leaves index unchanged. CarDetails is probably a Unity component, so the null check likely goes through Unity's overloaded equality. That is the comparison I want, because a destroyed object counts as empty.

Once the slots really do start empty, RewardGiver becomes fragile. It reads car_pos[0].name, then 1, and so on up to 4, comparing each with the selected car's name, and it dereferences each slot without a guard. If RewardGiver runs while a slot earlier in the chain is still empty, that throws. I am putting a null check before each name comparison instead of wrapping the whole method or filling placeholders. This keeps the existing order and payouts (5000, 4000 and 3000 for the top three, the dialog check for fourth and fifth) and treats an empty slot as simply "not the player". The match is still by name, and I am not changing that here.

Stage_controller_1 and stage_controller_2 share this logic and need the same fix. The test scene setup should then hand the controller a fresh five-element array of empty slots rather than pre-built objects. Tests should check that PostionSaver fills an empty slot, advances index and leaves an occupied slot alone. They should also check that RewardGiver, with only slot 0 filled by the player, grants 5000 coins without throwing, and that it does not throw when the player is in a later slot while earlier ones are filled.